The byte-formatting helper that turns a byte count into a readable size string with an optional sign (Bytes2String) is harder to read than it should be. Its result variable is named `unit` although it holds the whole output. It copies its parameter for no reason. Every append is wrapped in extra parentheses. The GB and TB thresholds are written with casts through floating-point values, which makes them hard to check. I want this tidied so a reader can easily confirm each size boundary. The output must stay exactly the same for every input, because callers depend on it.

Today Bytes2String(ulong, bool, bool) builds its result in a local called `unit`. It starts with "-" when IsNegative is set, or "+" when only ForceSign is set, and otherwise starts empty. It then works through a chain of `printbytes < threshold` comparisons and appends one formatted magnitude. `printbytes` is just a copy of the `PrintBytes` parameter and is never changed, so it adds a name without adding meaning. The variable name `unit` is misleading, since the string holds the sign, the number and the unit suffix together.

The thresholds are the real readability problem. The MB and smaller ones are plain integer products such as `10 * 1024 * 1024`. From the 1000 MB boundary upward they are written as `1000 * 1024 * (ulong)(1024.0)` or `10 * 1024 * (ulong)(1024 * 1024.0)`. Someone reading those has to reason about a double literal, a cast back to ulong, and the order of promotion before they can trust the value. I'm confident the intent was to force 64-bit arithmetic so the product doesn't overflow int. A `UL` suffix does that directly and with no floating-point step.

So my plan is to rename `unit` to `text`, compare and format `PrintBytes` directly, drop the redundant parentheses around each assignment, and rewrite the large thresholds with a `1024UL` factor. I place the `UL` so that every multiplication that could exceed int range already happens in ulong. `1000 * 1024` is only 1,024,000, which fits in int, so the left-hand part can stay int. In `10 * 1024 * 1024UL * 1024`, everything after the suffix is ulong. The alternative the code itself suggests is to keep the cast style but tidy it, for example `(ulong)(1024 * 1024 * 1024)`. That still fits in int inside the parentheses, but one more factor of 1024 would overflow it, which is probably why the double literals were there in the first place. The suffix avoids that trap completely.

The key check is that each rewritten threshold matches the old one exactly. `1000 * 1024 * (ulong)(1024.0)` and `1000 * 1024 * 1024UL` both equal 1,048,576,000. The 10, 100 and 1000 GB bounds come out as the same products of 1024³ as before. The TB bound `1000 * 1024 * 1024UL * 1024 * 1024` equals the old `1000 * 1024 * (ulong)(1024 * 1024 * 1024.0)`. None of these overflow ulong. The double values involved were exact powers of two, so the old casts lost nothing, and the new integer forms match them bit for bit. The sign handling, the format strings, the divisors such as `PrintBytes / 1024.0 / 1024`, and the final raw-bytes `else` branch all stay as they are. Every input therefore takes the same branch and produces the same text as now.

Nothing outside this method should need to change, because the signature and return value stay the same. The overload `Bytes2String(long PrintBytes, bool ForceSign)` presumably forwards into this one, but it still needs a look to make sure it doesn't rely on anything renamed. The same pass of cleanup is renaming misspelled labels in the encryption test form, but that is independent of this method.

A test should pin the boundaries on both sides of each threshold, especially the ones whose expressions changed. That means one below and at 1,048,576,000; one below and at 10, 100 and 1000 times 1024³; and one below and at the TB limit, confirming each value lands in the same unit and precision as before. It should also cover the sign cases: IsNegative wins over ForceSign, ForceSign alone gives "+", and neither gives no prefix. A zero input should give "0 B".